When the Master drops, each of its serial ports raises the disconnect event. Today every port's event runs the whole teardown and retry prompt, so the user gets repeated prompts and the cleanup runs more than once. One loss of the Master should be handled exactly once.

Right now MasterDisconnected marshals onto the dispatcher and then closes the dashboard, unloads the master, clears the garage's cars and asks to retry. A Master owns more than one port, and every port fires this handler when it goes away. Each firing repeats the full sequence, including the prompt. Because everything runs inside Dispatcher.Invoke, the calls are serialized on the UI thread. That lets a plain field, lostMaster, hold the sender that was already handled, with no locking. The first event records it. Later ones with the same sender return early. I also call CarSystem.Master.Disconnect() at that point so the remaining ports are closed and stop reporting.

I key on the sender rather than a boolean. That way a new Master, after a retry runs the start window, can still be handled. This probably assumes each new connection raises with a different sender object; I need to confirm that. A test should raise the event from two ports of one Master and expect a single prompt. It should then check that a reconnected Master's loss is handled again.